Nested transactions on LOSqliteDB have no test coverage. Callers rely on a commit inside a nested StartTransaction not writing until the outermost level commits, and on a rollback at any depth discarding the whole transaction, including the outer caller's later, now-pointless commit. A regression here would silently persist or lose data, so we want a test that pins this behaviour down.

The test class already has a test that creates an LOSqliteDB in a fresh temp directory and removes that directory in a finally block. I'll follow the same pattern so no files are left behind, and I'll call Close before cleanup, probably so the database file isn't still held open when the directory is deleted. The behaviour I want to pin down: after two StartTransaction calls, the first CommitTransaction must leave InTransaction true and the second must make it false. When a RollbackTransaction happens at the inner level, InTransaction must become false straight away. The outer caller's CommitTransaction that follows must then be tolerated without writing the rolled-back insert. That last case is the easy one to break, because the outer code doesn't know the inner code rolled back. I'm only writing the test here and won't change the transaction code itself.

Checking the InTransaction flag alone isn't enough, so the test finishes with a query over the table. It asserts that exactly one row comes back and that its value is "kept". That proves the nested commit really reached the file and that the rolled-back insert did not. A fresh two-column table with an integer primary key keeps the assertion simple.